The XML doc comments on the licensing contract records still carry internal ticket references such as "JR-226", "JR-234.03" and "(JR-109.06)". These contract types are read by people who have no access to that tracker, so the IDs mean nothing to them and clutter IntelliSense and any generated documentation. The comments should describe what each record represents in plain terms and keep every other fact: table and function names, nullability notes, the consent-gate caveat. This should be done across the contracts, not only in one file.

In this contracts file most records carry a summary that mixes useful facts with ticket tags. ReferralSourceCountRow says it is one row per "JR-226" referral-source value for the "JR-234" analytics feed. ReferralOtherRow.Detail points at JR-109.04. RepeatDeviceTrialRow opens with JR-236 and closes by saying the admin revokes through "the JR-65 console". OssWriteResult, SearchQueryRow, SearchDailyRow, EuVatRateStatusRow and LocationEvidenceReviewRow each end their first sentence with a parenthesised ticket number. ReferralSources opens with "Canonical JR-226 referral source codes". None of these tags adds meaning that the rest of the sentence does not already give.

Because these are public sealed records with JsonPropertyName attributes, they define a wire shape that other consumers read. Tracker IDs in that surface are noise to any reader outside the team. I want the text to stand on its own.

I am editing prose only. Every attribute, property, type and member stays exactly as it is, including MaxDetailLength and the JSON names, so serialization does not change. I remove each tag and smooth the grammar around the gap. "JR-234 analytics feed" becomes "for the analytics feed". "The JR-65 console" becomes "the console". I considered replacing the IDs with links or a glossary, but that only moves the same dependency somewhere else. Plain wording is enough here because the comments already name the concrete SQL objects, such as almebex_licensing.search_daily_sync and repeat_device_trial_abuse(), and those are the real anchors.

I need to check that removing a tag does not drop real information. In RepeatDeviceTrialRow, "never auto-acted on" and the admin-revokes note must both stay, because they describe how the report is used. The ReferralSources summary goes on to say the consent gate's DB half uses a hardcoded copy of the codes and that three places must be kept in step. That warning matters and I must leave it whole. The same applies to the EuVatRateStatusRow note pointing at EuVatRateRow in MachineDataJobs, and to the LocationEvidenceReviewRow note about the eu_* variants. Those are code references, not tickets, so they stay.

Other contract files and the SQL comments probably carry the same kind of tags. Before I finish I should search the solution for the JR- prefix and apply the same treatment wherever the text describes code rather than process. I also need to check whether any tooling or docs generator keys off these IDs; I don't expect one, but it still needs a look. The hardcoded list of codes the consent gate relies on should not be touched beyond its comments.

No behaviour changes, so there is no new unit test to write. The existing serialization tests for these records should still pass unchanged, and the build must stay free of new doc-comment warnings such as broken cref targets; the <see cref="ReferralSourceOption.LabelKey"/> reference stays intact. If the team wants this to hold, a cheap guard would be a lint or test that fails when "JR-" appears in a /// comment under the Contracts namespace, so the tags do not creep back.